The trace plug-in still declares itself and imports everything under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. As long as the trace code sits under the old root, it stays out of step with the rest of the product. The save-trace command and its sibling trace files should live in and reference the new namespace so everything resolves consistently.

The save-trace command file opens with a run of `using _3S.ElreVia...` directives covering Controls.Common, the Core namespaces (Commands, Components, Objects, Online, OnlineHelp, Views), Trace.OnlineListDlg and TraceEditor. It also has an `ICommand` alias pointing at `_3S.ElreVia.Core.Commands.ICommand`, and it declares `namespace _3S.ElreVia.Trace`. I move the namespace declaration and every import to `PELTELOR.ElreVia` with the same sub-paths. The alias stays an alias because `ICommand` would otherwise probably be ambiguous with another `ICommand` type. Since I'm touching the file, I also drop the redundant `this.` in the cast of `ActiveTrace` to `ITraceEditorController`. That is purely stylistic. Saving still happens only when the file argument is non-empty, because empty is the dialog's cancel marker.

This can't be done file by file. The status bar, config dialog, TraceManager and TraceBaseCommand have to move together with this file. In TraceBaseCommand, `LoadIcon` builds an embedded-resource prefix from a string literal. The compiler won't catch that one, and it has to become "PELTELOR.ElreVia.Trace.Resources.", and the project's default/root namespace setting probably needs checking too so the manifest names match. The designer-generated fully qualified `new _3S...TraceConfigEditor()` also needs updating. A test should open the sample trace through the plug-in factory and check that the editor comes up with its signals, which shows that the types resolve under the new root. Icon loading should ideally be checked as well.